When a setting sync finishes very quickly, the "connecting" progress window sometimes opens after the finish event has already fired and then stays open for good, blocking the screen behind a modal dialog. Also, saving the client type and name reports the result of the earlier read, so a failed write still looks like success. The progress window should always close once the sync succeeds or fails, however fast that happens. The save should report whether the write itself worked, so the user and the calling code see real failures.

Today ShowProgressWindow checks isConnecting first and returns if it is false. Only after that check does it subscribe requestToCloseHandler to RequestToCloseDialog, inside the try whose finally removes it. The sync handlers, EventDispatcher_SettingSyncError and the success path that shows MSG13_54, raise RequestToCloseDialog first and set isConnecting to false afterwards. That leaves a window. A handler can fire after the check has passed but before the subscription, so its close request reaches nobody. isConnecting then turns false too late to matter, and window.ShowDialog blocks with nothing left to close it. The handlers also test RequestToCloseDialog for null and then call it. The finally block can remove the subscription between those two steps.

I will reverse the order on both sides. ShowProgressWindow subscribes first and then checks isConnecting inside the try, so the finally still removes the handler on the early return. The handlers set isConnecting to false before raising the event. Now either the subscription is in place when the event fires, or the check later sees false and skips ShowDialog. I will raise the event with ?.Invoke so the delegate is read once. One gap still needs a look: the event can arrive after subscribing but before ShowDialog, and requestToCloseHandler then has to close a window that is not yet shown. I also need to check whether isConnecting is read across threads and so needs volatile or a lock.

The save method currently discards the return value of AppSetting.SetICommandParameter. I will assign it to result so the write's outcome is returned, and I should check that callers treat a false value properly. Tests should pin this down. A sync that completes before ShowProgressWindow must neither block nor leave a subscriber behind, a sync that completes while the dialog is open must close it, and a failed write must come back as failure.